The local variable that holds the schema file path in the master data loading code is misspelled as "SchameFile". The typo makes the code harder to read and search. It should be spelled correctly. Behaviour must stay the same: the same schema and data files are still loaded.

Right now the loader builds two paths. One is the schema path under GlobalVar.AppInfo.XmlSchemaPath and the other is the data path under XmlUserDataPath, and both are named after _ServiceType with a ".xml" suffix. It then passes them to GetSysDataService().GetXmlEncryptData. The schema path sits in a local named SchameFile, which looks like a slip for "Schema" and fits badly beside DataFile and the comment that talks about the schema path. Renaming it to SchemaFile is the whole fix.

The variable is local and is used in just two places, its declaration and the call to GetXmlEncryptData, so both get renamed together and nothing outside the method depends on the name. I am leaving the path-building expression exactly as it is. That includes the string.Format plus concatenation, even though it could be simpler, so that the rename cannot change which file gets loaded. No new test is needed. The build passing, and the existing loading still giving the same MasterXmlDataSet before AcceptChanges, is enough.